The white-balance filename for a camera is currently built as a full path to an .ini file in the Renlatix config directory. It should instead be a bare filename with a .bmp extension, keeping the same prefix, serial number and strobe mode index. This is needed so the name matches the format in which white balance data is actually stored.

Right now GetWhiteBalanceFilename joins nqDirectory.pathRenlatixConfig with a name formed from nqFile.DefaultWhiteBalanceFilenamePrefix, Device.SerialNumber and the strobe mode index, and gives it an .ini extension. The white balance data is probably a bitmap, so the extension is wrong. The directory also should not be fixed at this point; callers or the device layer probably resolve where the file goes. I'll keep the same naming pattern and change only the extension to .bmp and drop the Path.Combine. The forWriting parameter stays unused, as it already is.

Since the method now returns a bare name, every caller needs a look. Any caller that expects an absolute path, or opens the file straight from the working directory, will behave differently, and any existing .ini files will no longer be found. A test should check that the result for a given serial number and index is exactly prefix, serial, underscore, index, ".bmp", with no directory part.